The shared test base class offers little beyond loading tables and resetting the engine loop. Tests that drive the client through server traffic must build escaped JSON by hand, including game messages whose payload is itself JSON stored as a string. They also have to dig through the socket's sent list by hand, and reach private or static fields with verbose reflection. This makes tests noisy and easy to get wrong. Tests should be able to feed a server message and advance a frame, and inspect which messages the program sent for a given command or game sub-command. They should also be able to read or write any field of an object or type tersely.

Right now the base class has HostTables, which reads the private static persistentPath of u.AssetBundleManager by spelling out System.Reflection.BindingFlags in full, and Dispose, which calls EngineLoop.Reset. Each test that wants to simulate the server must write its own JSON, push it into NativeSocket.Receive, call NativeSocket.Update, and step frames. For cmd 113 game messages the inner JSON goes in body.privatedata as a string. Hand-escaping that nested JSON inside C# string literals is the main source of pain.

I want a Receive helper that accepts JSON written with single quotes, swaps them for double quotes, and then receives, updates and runs one frame. On top of that, ReceiveGame builds the 113 envelope around gameid, subcmd and the private data. Quoted does the inner quoting through Newtonsoft's JsonConvert.ToString, so escaping is correct and not hand-rolled. One edge case: the quote swap means test JSON cannot contain a literal apostrophe. That is acceptable for test data, and worth keeping in mind.

For outgoing traffic, Sent(cmd) filters NativeSocket.Sent by parsing each entry as ClientProto.CS_CMD_GAME_MESSAGE with JsonUtility and matching cmd. That probably works only if every sent message has a top-level cmd that this type maps, which still needs a check. I take the lock on NativeSocket.Sent because the socket may append from another thread, and I copy to an array inside the lock. SentGame then narrows to 113 with the matching gameid and subcmd and returns body.privatedata. Reusing the same proto type keeps parsing consistent with what the program sends.

For reflection, Field<T> and Set take either an instance or a Type. A Type means static access. FieldOf walks up BaseType with DeclaredOnly, because GetField does not return private fields declared on a base type. It throws ArgumentException with the field name when nothing is found. This also lets HostTables use the short BindingFlags name once System.Reflection is imported; I add System.Linq too. Tests should pin down round-tripping a nested privatedata payload, filtering of sent messages by cmd and subcmd, and reading a private base-class field.